The friend-notice test only checks the notice list and the data-layer flag. It never checks that the "new" indicator on the world's info button lights up when a friend notice arrives, or that it clears once handled. The UI state should be covered too.

Right now the test toggles the add-friend tab, fetches user info, and waits until panel.m_Gird holds one item. It then answers the add-friend and energy-request notices. After a second fetch it asserts that UserNoticeBoxData.HadNewFriendNotice() is false. That proves the data is right. It says nothing about what the player sees: the NewMask child under world.m_InfoButtons[0] could stay stuck on or never appear, and the test would still pass.

I am not adding a new test. I am adding two assertions at the points in this flow where the state is already settled. The first goes right after the grid reaches one item and checks that NewMask's activeSelf is true. The second goes after the final FetchUserInfo, next to the HadNewFriendNotice check, and expects false. Using activeSelf rather than activeInHierarchy ties the check to the mask's own toggle, not its parents. The remaining thing to confirm is whether index 0 really is the friend/info button, and whether the mask updates synchronously on fetch and does not need another RunUntil.